The control session accepts whatever body and extension sizes a packet header announces. A client that sends a header with a negative size, or with an enormous one, is not turned away. The server should instead close the connection at once when the announced sizes are negative or their sum is larger than any real packet, such as a firmware upload, could need. Well-formed traffic must keep working.

In ControlSession's IsDoneRecvPacket, the header is checked today only for the "TSM\0" delimiter, and a bad delimiter logs and calls base.Close(). nBodySize and nExtBodySize are trusted as they arrive. The receive buffer is grown to the announced size before the bytes come in, so a hostile or broken header either makes it allocate a huge amount or passes a negative length into the buffer logic. I want a second guard right after the delimiter check, with the same structure: log the address, port, MgUID and the two sizes, close the session, and return false. The limit has to be generous, because a firmware upload comes in a single packet. I'm choosing 256 MB as a named constant.

I add the two fields as longs, because two large ints could overflow and wrap into a small or negative sum. Each field also gets its own negative check, since one negative value could hide inside a sum that looks fine. A test should send a login header with a body size of -100 and another with 2000000000, then assert that the server closes the connection, which shows up as a Read returning 0.